In the digit-analysis form of the test library, the four digit-test checkboxes are wired to the wrong tests. Ticking "first two digits" drives the first-digit test, and every other box runs the test of a neighbouring box. Users get results for tests they did not choose. Each checkbox should control exactly the digit test its caption names.

The constructor aliases designer controls to the names the logic reads. It assigns the four digit checkboxes in tab order, chbxFirstTwoDigits, chbxAnalyzeDigits, chbxExcessBelowZero, chbxExcessAboveZero, to first, second, third and first-two in turn. But chbxFirstTwoDigits is plainly the first-two-digits box by name, so the tab-order assumption is off by one. Everything is rotated: firstDigitCheckBox/st1RadioButton_T point at the first-two box, and firstTwoDigitsCheckBox/st1st2RadioButton_T point at chbxExcessAboveZero. I'll trust the one name that is meaningful. I'll bind firstTwoDigitsCheckBox to chbxFirstTwoDigits and let the remaining three, in tab order, supply first, second and third. I'll also rewrite the comment so it no longer claims the order is pure tab order.

Renaming the designer controls would be cleaner, but it touches the designer file and any event handlers. The aliasing approach already exists, so I'll keep it. Caption labels ordered by Tag FieldN/SheetN probably need the same check: they may assume the old rotation and should be confirmed to match the digit order. A test should open the form and assert that firstTwoDigitsCheckBox and st1st2RadioButton_T are chbxFirstTwoDigits, and that first/second/third map to chbxAnalyzeDigits, chbxExcessBelowZero and chbxExcessAboveZero.